In `ProjectManager.BuildSavingDotsLabel`, the string being built is stored in a local called `path`, although it is a display label and has nothing to do with file paths. The misleading name makes the method harder to read and maintain. Rename the local to match its purpose, and leave the method's behaviour unchanged.

`BuildSavingDotsLabel` starts a local string, appends a run of fixed fragments to it, and appends one more fragment whose content depends on `savingDotsOn`. That same branch sets `savingDotsAreOn` to true or false. After a few more fixed fragments, the method returns the string. The local is named `path`, which suggests a file system path and could lead a reader to expect path handling where none exists. Renaming it to `label` matches the method name and says what the value is.

This is a pure rename inside one method, so the order of the appended fragments, their text, the flag assignments and the return value all stay exactly the same. I leave the odd fragment contents alone, since changing them is outside this task. The local is scoped to the method, so no other code can refer to it. A test only needs to check that the returned string and `savingDotsAreOn` are the same as before, for both true and false inputs.